The drawing code in this form is hard to follow. Several locals have names that say nothing about what they hold: the slot offset for group members, the character being drawn, the "has reached max level" flag, and the height of the text reveal clip. There are also casts that add nothing, one qualifier spelled differently from the rest of the file, and a value that is computed and then immediately overwritten. I want this cleaned up so the next person can read it at a glance. Nothing on screen should change.

This is a readability pass, not a behaviour change. The rule I hold to is that every draw call receives the same values in the same order. In the group member block, `mbonus` starts at 0 and becomes 1 when `group.driver_ == -1`. `bonus = mbonus + i` then indexes `mxs`, the table of x offsets. So `mbonus` is really the first position in that table, and `bonus` is the position of member `i`. I'll call them `firstSlot` and `slot`. The arithmetic stays the same, and so does the bound on `mxs`: with `firstSlot` at 1, member count still has to stay within the table, exactly as it does now.

`godex` appears in two separate scopes. In the level-up and tune-up branch it is set either from `arg1_` or from `GetMainTalkChara()`. In the later block it comes from `list1_[0]`. In both places it ends up only as the character argument to `DrawHuman`, so `chara` describes it honestly. The two scopes don't overlap, so renaming both to the same word causes no clash. `len` in the level-up message is a bool that becomes true when `level_ >= levelMax_` for either the part or the car. `maxLevel` says that directly, and the comparison stays `>=`. `w2` is the growing height passed to `SetClip`, clamped with `ClampMax(..., 32)` and only used when positive, so `textHeight` fits.

The paint window calls `GetBoxHeaderY(v[WNDRET_BOX_TOP])` and then overwrites `y` with `v[WNDRET_BOX_TOP] + 10` on the very next line. The first value is never read, so I'll collapse this to a single initialisation. Before I do, I need to check that `GetBoxHeaderY` only computes a value and doesn't touch state. I'd expect it to be pure, but if it has a side effect, dropping the call would change behaviour.

The cast noise comes next. `(float) (203)`, `(float) 125`, and `(float) y` next to literal `0f` and `240f` arguments are all int-to-float conversions that C# does implicitly. I'll leave them as plain ints or `f` literals. There is one caveat. If `Draw`, `SetClip` or `DrawString` has an int overload alongside the float one, removing a cast could change which overload is chosen. In each call I'm touching, at least one argument stays a float literal, or the original casts were only on values that already convert. Still, I should check the overload sets on `Graphics` and the seb `Draw` to be certain the float version is still picked. I'm deliberately leaving the other explicit casts in the `TextLayout.Draw` call alone to keep the edit small.

`main.AppData.ClampMin` is the only fully qualified use. Elsewhere the file already writes `AppData.ClampMax` and `AppData.BODY_PARAMS` unqualified, so shortening it resolves to the same type. I considered wider cleanup, such as pulling the `mxs` table into a named constant or merging the duplicated `DrawHuman` color argument. I decided against both. Those are structural edits that widen review without helping a reader any more than good names do.

There's no logic to unit-test here. The check that matters is that the project builds and that the affected screens look identical: the group member lineup with and without a driver, the level-up screen both at max level and below it, the text reveal clip, and the paint window's cost line and car position. A screenshot comparison of those states before and after would pin it down.